The tolerances list under Basic Alignment does not follow the tolerances model while it sits on screen. It does not keep in step with the unit setting, the personalized tolerance values, the RPM or the selected tolerance. It should pick these up when it is attached and keep tracking them until it is detached, so the list never shows stale values or a wrong selection.

The element already has detach cleanup: it runs every unbinder and resets selection and disabled state so it can be attached again. On the attach side, it needs something that subscribes it to the model. I'm adding a handler for AttachToPanelEvent that sets up three UniMob reactions on the Tolerances lifetime. The first follows Settings.UnitType and calls UpdateUnits with the formatted units and fissure units. The second follows the personalized values together with MeasurementSetup.Rpm and calls OnPersonalizedChanged. The third follows the selected tolerance's Id and calls OnSelectedToleranceChanged. Each uses fireImmediately, so the list is correct as soon as it attaches, and each Deactivate goes into _unbinders so the detach handler tears it down.

The main edge case is attaching more than once. An _isBound guard returns early so that a repeat attach does not double every reaction. The detach path probably clears that flag, and I still need to confirm it does. A test should attach, detach and reattach. It should check that each reaction fires once per model change, and that nothing fires after detach.